The new backpack window today is only a shell: it opens, loads its prefab and closes, but it holds no idea of what is in the bag or what the role is wearing. Other parts of the game that receive goods updates from the server (an item entering or leaving the bag, equipment being put on or taken off) cannot reach an open backpack window to tell it. We need the open window to be reachable from elsewhere and to keep its own lists of bag items and worn equipment that stay current as goods change, so the backpack can show correct contents.

Right now NewBackpackUILogic only wires up its close button, loads UI_NEWBACKPACK_PATH in Open and forwards the close click to CloseByPublicUI. It has no data and no way for outside code to find the live window. So when goods change, whatever handles those server messages has nothing to call, and the window would show stale or empty contents.

I want a static Instance that is set in Open, right after base.Open, and cleared in an overridden Close before base.Close. That gives callers a cheap null check: if Instance is null, the window is not open and nothing needs refreshing. I prefer this over having the window pull state every frame or subscribe to a global event, because the other UI logic classes in this area already keep plain public state and are poked directly, and a single backpack window at a time fits a static reference. Open itself calls Close when already open, so the reference gets cleared and reset in order.

The data side is two lists of GoodsData: m_BagGoods for bag items and m_RoleEquips for worn gear. AddBackpackGoods replaces an entry with the same Id or appends it, so a repeated update for one item does not duplicate it. RemoveBackpackGoods walks backwards and drops every entry with that Id, which is safe while removing and also cleans up any accidental duplicates. Both ignore a null argument. LoadRoleEquip rebuilds the equipment list from Global.Data.roleData.GoodsDataList, treating Using > 0 as worn; with isRefresh it also clears and rebuilds the bag from the unworn items. If GoodsDataList is null it returns after clearing, leaving the cleared lists empty rather than throwing. I assume roleData itself is non-null while this window is open; that probably holds but the callers need a look.

The message handlers that move goods around will have to call these methods through Instance when it is non-null; those call sites live elsewhere. Tests should pin down that Instance is null after Close and set after Open, that adding the same Id twice leaves one entry holding the newer data, that removing clears all matching Ids, and that LoadRoleEquip(false) leaves the bag list untouched while LoadRoleEquip(true) splits the role's goods by Using.